The editor setup code connects button clicks in two ways. Scene buttons get runtime-only listeners, which are never saved with the scene and never appear in the Inspector. Prefab buttons rely on a helper component that looks up a "Component.Method" string by reflection when the object wakes. The wiring should match what a designer would set in the Inspector: saved, visible onClick entries on each button, with no helper component left on prefabs at runtime.

Right now the Button helper calls onClick.AddListener. Other setup code does the same for a few buttons and for the tutorial toggle. Those listeners live only in memory while the editor code runs, so they are not serialized into the scene and are missing from the Inspector's onClick list. Prefab buttons take a different route. PrefabOnClick and Clicks attach a PrefabClick component that holds a "Type.Method" string. In Awake it searches the sibling MonoBehaviours by type name, finds the method by reflection and adds a listener. A misspelled string fails only at runtime. The result screen's toggle is handled the same way by a separate ReviewToggle behaviour.

I'm replacing all of this with one OnClick(GameObject, UnityAction) helper that calls UnityEventTools.AddPersistentListener. That writes a real serialized call into the button's onClick, the same entry the Inspector would store. Button and the existing scene call sites switch over to it, and the toggle uses AddVoidPersistentListener. The handler must be a method on a UnityEngine.Object, or the persistent call can't be saved. Every current call site passes a component's method, so that holds, but lambdas won't work any more. Because this needs UnityEditor.Events, the file now depends on the editor and probably has to stay editor-only.

With PrefabClick and ReviewToggle gone, the Clicks and PrefabOnClick calls on the prefabs go too. Those prefabs (the header buttons, message send, ExternalLinkText, AnnounceTitle, the review toggle) need a look, because nothing here wires them any more. I'd test that after setup each button's onClick has a persistent listener count of one, aimed at the intended component and method.